The private helper that pads a field with trailing blanks to a fixed byte width is named with a misspelling of "Encoding". That makes it hard to find by search and looks careless. The name should be spelled correctly, and its behavior and output must stay exactly the same.

The helper GetEcodingBlankString takes a string and a byte count. It gets an encoding from GetEncodeFromCountry and pads the data with spaces until it reaches nCount bytes in that encoding. Data already at or over nCount bytes comes back unchanged. The caller in the field-building loop uses it when i >= 44, with a width of 54. The only fault is the dropped "n" in the method name, so this is a rename to GetEncodingBlankString with no change in logic.

The method is private, so callers can only be inside this class. I rename the definition and the call site in the i >= 44 branch. Then I search the rest of the class for any other use of the old spelling, because one I miss would stop the build. I leave GetEncodeFromCountry alone even though its name is also a little awkward. A test only needs to confirm that the build succeeds and that the output for that 54-byte field is byte-for-byte what it was before.